When publishing issues from saved viewpoints, the chosen issue priority is not always sent correctly. The "no priority" case is tested against the wrong enum member, so a priority of None may be dropped or an unset one sent. Publishing should send a priority only when the user has actually set one.

In the publish path of the viewpoints view model I build the nullable issuePriority from the IssuePriority property. Today it becomes null when the value equals IssuePriority.None, and otherwise it is passed through. The enum also has an Uninitialized member, which probably marks "the user never picked anything". None looks like a real priority a user can choose. So the current test mixes up the two: an explicit choice of None is thrown away, and Uninitialized goes out as if it were a real priority.

The fix is to compare against IssuePriority.Uninitialized instead of None. I keep the nullable shape rather than mapping values in the publishing process, because everything downstream already treats null as "don't set a priority". I still need to check that the view model's default really is Uninitialized, and that None is a value the backend accepts. A test should pin down both cases: Uninitialized yields null, and None is passed through unchanged.